The merge wizard's controls and pages carry short names that say nothing about what they are, such as "bpx", "brj" or "bqa". The tests find controls by those names, so every test reads like a cipher. Nobody can tell which option a test turns on or where it sends the output without cross-checking the field declarations, and touching the form risks silently breaking the tests. I want every wizard control and page to have a name that says what it does, in the form and in the tests, with merge behaviour unchanged.

The tests reach into MergeForm through a helper, F<T>(form, name), and pass private field names as plain strings. They set radio buttons, text boxes, check edits, combos, spin edits and date/time edits, click Next on the wizard, and check which page is selected. Every one of those strings except "skipped" is an unclear three-letter name: "bpx" for the WizardControl, "bqa" for the completion page, "bqq" for the page the wizard should stay on when there is no current contact, "brj" for the output path, and so on. The only way to know that "bqz" means "split into batches" is to trace it through the layout code.

I am giving MergeForm's fields descriptive names, and the tests have to follow. The helper probably resolves fields by reflection, so the compiler does not check these strings. A rename on the form with no matching edit here builds fine and only fails when a test runs. So I have to replace every lookup string in this file. That covers the two in Finish, the wizard and contacts page in the no-contact test, and the CompletionWizardPage whose FinishText the email test reads. "skipped" is already readable and stays as it is.

For each old name I take the new name from the field's type in the declarations and from how the test uses it. bqa is the CompletionWizardPage, so it becomes pageCompletion. bqt, bqr and bsd are the RadioButtons for the current lookup, all contacts, and a group. bsc is the ComboBoxEdit that gets "Newsletter", so it becomes comboGroup. brm is the history-type combo and brn the record-history check. bqg, bqk, bqi and brf are the subject, Cc, Bcc and reply-to text boxes, and bqp and brg are the Bcc-initial and reply-to checks. brr is the attachments list. bqz, brd and bqy are split-in-batches, batch size and batch delay. brz, bsf and bse are send-later, the start date and the start time. bsk is the RichEditControl holding the message body. I considered keeping the old names as string constants or aliases in the tests, but that keeps the ciphers alive in one more place. The point is that the form and the tests read the same.

The main risk is a mix-up where two controls share a type, since F<T> would still find a field and the test could pass for the wrong reason. The radio buttons are the clearest case: swapping current lookup with all contacts would change which contacts get merged. The email test asserts "2 sent, 1 skipped" and histories for Anna and Ben, which should catch a swap there. I still want to check each new string against the renamed declaration rather than rely on the assertions alone. The same goes for the spin edits, where batch size is 2 and batch delay is 0.02m.

Outside this file, the form's field declarations, its layout method and the comment that mentions the output path need the same names. The layout method and any handlers that use the fields will break at compile time if missed, which is fine. Any other reflection or string-based lookup of these fields elsewhere in the project still needs a look, because it would not break at compile time.

No new test is needed. The existing tests already pin down behaviour: the Word merge output text, the opportunity merge, the PDF merge filtered by group, the no-contact path staying on the contacts page with no output file, the email fields and skip count, batching, scheduled sending, stationery, and the TLS connection. What matters is that the same assertions hold after the rename, so the names change and the behaviour does not.